The end-to-end app tests do not cover two startup modes. The "reader" mode should log a user in and open the reader window. The "upgrade" mode should open the database service window, and running its upgrade should leave a new database version in the settings. Neither path is exercised today, so either one could break without any test noticing.

The test class already has helpers for the other startup modes. CreateDatabase seeds a database, Start launches the app with StartArgs, WaitFor polls a condition, Windows finds top-level windows by view-model name, and Scalar runs SQL. For the reader, I start with "reader", "admin", "admin" and wait for exactly one AllarenAppWindowVM window. The window opening alone does not prove a login, so I also compare the admin's p_idpracownika from tb_pracownicy with the row in tu_zalogowani for Environment.MachineName. That pins the session to the station, not just to a window.

For the upgrade, a fresh database probably already carries the current version, and then the upgrade plan might have nothing to do. So I first set AllarenDatabaseVersion in settings to an old JSON-quoted date. Then I wait for the DbServiceModeViewModel window. Execute is the first ribbon button, and there is no handle to invoke it directly, so I click it with xdotool at a fixed offset of 37,37 inside that window. The test then waits until the stored value differs from the old one. The fixed offset is fragile, and it depends on the ribbon layout staying the same.